Exporting a grid to a comma-separated file produces broken numbers for users whose Windows regional settings use a comma as the decimal separator, for example German or French locales. Values like 1234,50 lose their decimal comma and become 123450, so amounts in the file are wrong by orders of magnitude. The export should always write numbers with a period as the decimal mark, whatever the user's locale, so files stay correct and portable.

In the export loop in BaseView, a non-string cell value is turned into text either with value.ToString() or with string.Format using the cell's FormatSpecifier. Both use the current thread culture. Then every comma is stripped so that thousands separators don't split the CSV field. That is fine under an en-US style culture. Under cultures where the decimal separator is a comma, though, the strip deletes the decimal mark itself and silently changes the value. The fix is to format with a culture whose decimal separators are "." and group separators are ",", so the existing comma stripping only ever removes grouping.

I could use CultureInfo.InvariantCulture. But cloning CurrentCulture and overriding only the number, currency and percent separators keeps the other locale behaviour, such as currency symbol and date patterns, which a FormatSpecifier might still use. So the user's view of the data changes as little as possible. Convert.ToString(value, provider) covers the unformatted branch and the string.Format overload with a provider covers the formatted one. Building the culture per cell is a little wasteful but simple. Edge cases: a currency symbol that itself contains a comma or period, and date values whose patterns stay locale-specific. A test should set CurrentCulture to de-DE, export 1234.5 with and without an "N2" specifier, and assert "1234.50" and "1234.5" appear.